The snap-to-nearest-avatar logic in the character select menu uses the opaque local names num1 and num2. That makes the nearest-icon search hard to read and review. Give these locals descriptive names, and keep the snapping behaviour exactly as it is today.

When the scroll settles, this method stops the scroll movement and clears isDirty. It seeds a candidate with the first entry of SmallAvatars and that entry's absolute horizontal distance from getCenterX. It then walks every avatar and keeps whichever one has a strictly smaller distance. Finally it calls GotoAvatar with the winner's id and true. The logic is fine. The trouble is that num1 and num2 say nothing about their roles, so a reader has to trace the loop to see that one is the best distance so far and the other is the current distance.

I'll rename them to nearestDistance and distance. That is a pure rename. The comparison stays strict less-than, so on ties the earlier avatar still wins. The first element is still compared against itself in the loop, which is harmless. An empty SmallAvatars would still fail at index 0 as before.

I'm leaving the misspelled charactureIconesPrefab alone to keep the change narrow. No other code depends on these locals, and nothing else needs to change. No new test is needed, though any existing snapping behaviour should come out the same.